The phase-loading code in this form is harder to read than it needs to be. One boolean `result` is reused for the file-existence check and for every phase comparison, and each is then tested with `== true` or `== false`. There is also a stray space in `line .Equals`. I want the checks written directly and idiomatically, with the behaviour kept exactly as it is: the same file, the same strings, the same images.

Right now the method stores `File.Exists("phase.telrivio")` in a local `result`. It checks `result == false` before creating the file with "ZERO". It then reassigns the same `result` for each of `line.Equals("ZERO")`, "RED", "YELLOW" and "BLUE", and each time follows with `if (result == true)` to set the four picture boxes. The variable carries nothing between steps. It is written and read right away every time, so it only adds noise and invites mistakes such as testing a stale value.

I'll fold each call straight into its `if`, using `!File.Exists(...)` for the creation guard and `line.Equals(...)` for the phases. That lets `result` go away entirely, and it fixes the odd `line .Equals` spacing along the way. I'm deliberately not turning the chain into a `switch` or `else if`. The four checks are mutually exclusive for any single string, so the result would be the same, but keeping four independent `if`s means the structure stays exactly what it is. I'm also leaving the comparison as `Equals`, exact and case-sensitive, because the comment above documents that "zero" or a line with trailing spaces matches nothing and leaves the designer images in place. That behaviour has to survive.

Nothing else uses `result` in what I'm touching, but I should check the rest of the method in case it's read further down. A test should confirm that a missing file gets created with ZERO and highlights the first tile, that each of the four words highlights its matching tile, and that "zero" or "RED " leaves all four designer images unchanged.